The view models in the ManagedUI.Interop namespace raise ErrorsChanged but cannot answer whether they have errors or what they are, so data-error binding probably fails to compile or work. They should report no errors by default while letting subclasses supply their own. The handle wrappers' reset calls must also reach the renamed native entry-point class.

Right now the view model has RaiseErrorsChanged, which calls OnErrorsChanged with a DataErrorsChangedEventArgs, but it has no HasErrors property and no GetErrors method. That is probably the INotifyDataErrorInfo pattern, left half done. Nothing in the class records errors, so the honest default is HasErrors returning false and GetErrors returning an empty sequence. I make both virtual so a derived view model that does validation can override them. I return System.Array.Empty<object>() rather than null because binding code enumerates the result, and it costs no allocation. The same result has to come back for any propertyName, including null or empty, which some callers use to ask about the whole entity. Some sibling view models probably already define HasErrors and only need GetErrors, and that still needs a look file by file.

Separately, the reset methods on SurfaceBlendParametersHandle and SurfaceBlendObserverHandle still call NativeModule. The native entry points now live under Module1, so those calls are repointed and the arguments stay the same. A test should pin down three things: HasErrors is false, GetErrors returns a non-null empty enumerable for a normal name, null and empty, and reset still reaches the native call.